GetAllProcesses returns an empty or partial list when a single process cannot be inspected. For example, reading its main module may throw for a process we lack access to. One bad process should not hide all the others. The process started earlier in this class should also be released after it exits.

Today GetAllProcesses wraps the whole loop over Process.GetProcesses() in one try/catch. The first process whose MainModule access throws aborts the loop, so every later process is silently dropped. That can be a process that is protected, that is exiting, or that has no main module. The caller then gets whatever happened to be collected before the failure, and only a debug log records it. I'm moving the try/catch inside the loop so each process is handled on its own. Failures still go to Logger.Debug with the exception, and the enumeration continues. I'm not filtering processes up front because the failure conditions are hard to predict, and catching per item is simpler.

Separately, the earlier method starts a Process and waits for it to exit but never disposes it. I'm adding p.Dispose() after WaitForExit. A using block would also work, but the method returns right afterwards. The callers in the related class now return !Execute(...).Failed instead of true, and that is handled there. A test should check that one process that throws does not stop the others from being returned.